The desktop messages screen has fallen out of step with the shared messaging views and view models, which were reworked, so it no longer fits their current shape. The desktop chat should work again as before: the message list, the composer with file drop enabled, and the top toolbar buttons that show their icons and run their commands when tapped.

`DesktopIndex` still uses the old shapes of the shared pieces. It calls the base constructor with no arguments and `CreateList()` with nothing. It builds `ChatLayout` with `useMaterial: true`. It binds the toolbar icon through `ViewModels.Messages.Chat.ToolbarItemWithIcon.IconImageSource`. It registers the touch effect with only the two background colours. The sibling views are being moved onto the current APIs: fully qualified `ViewModels.Messages.Chat` where a bare `Chat` is ambiguous, `ChatDayGroup` instead of `ChatListGroup`, `LinkAttachement` instead of `LinkMessageViewModelData`, and `this.SetBinding`. This view needs the same treatment. I will call `base(0)` and pass `ListViewRecycle` and `Dts` to `CreateList`, matching what the base list factory probably expects now. I will also drop the `useMaterial` argument.

For the icon, `nameof` only produces the string "IconImageSource", so binding through `ToolbarItem.IconImageSource` keeps the same path. It also removes the dependency on the nested item type and works for any `ToolbarItem`. The touch effect now gets `nameof(ToolbarItem.Command)`, probably so that a tap runs the item's bound command. Without it, buttons could highlight but do nothing. Other callers of `AddTouchEffect` and `ChatLayout` still need a look. A test should check that the desktop chat builds and shows its list, that file drop stays allowed, and that tapping a toolbar button shows its icon and executes its `Command`.